Cancelling or rolling back changes on a race that was just created and never saved crashes, because there is no backup to restore. Rolling back a new race should simply do nothing, so users can back out of creating a race without an error.

ChangesRollback calls backup.Restore() with no check, and its own comment admits this throws when backup is null. It is only safe for races opened with a backup. New races probably never get one, since there is no saved state to snapshot. So a rollback on a new race raises a null reference. The narrowest fix is a null guard in ChangesRollback: no backup means there is nothing to undo. I prefer this to creating a dummy backup for new races or branching on IsNew at each caller, because the guard sits where the null actually matters. I still need to look at how a new race gets discarded after a cancel, since that is outside this method.

In the constructor I read race.Distance once into a local RaceDistance and then set EventType and Laps from it. The EventType setter can reset Laps and write Race.Distance back, so reading race.Distance a second time could return a value that setter has already rewritten. Reading it once keeps Laps at its original value. A test should open a new race with no backup and confirm that rolling back does not throw. It should also check that an existing race keeps its EventType and Laps.